Court themes don't load correctly. Every court asset is resolved as a texture from a per-court subfolder, but the walls and the ring-and-back-wall are really materials in a separate location, and they are named with the court name as a prefix. Only the scoreboard is a texture. Court themes should resolve to the right assets so the courts look right.

At the moment GetCourtTheme builds all three paths the same way: the textures/Courts/ prefix, then the court name, then a slash, then Walls, RingAndBackWall or Scoreboard. That treats each court as a folder of textures. The walls and the ring-and-back-wall are meant to be materials, though, and the scoreboard stays a texture. I'm splitting the single path constant into a materials path and a textures path. Walls and RingAndBackWall will come from materials/Courts/, and Scoreboard from textures/Courts/. The names lose the slash, so the default court becomes "DefaultWalls" and so on.

ThemeScript's constructor still takes three strings, so callers stay the same. Whatever loads those paths probably has to read the first two as Material and the third as Texture; I still need to look at ThemeScript for that. The Resources assets also need to exist under the new names. A test should apply each court theme and check that the walls, the ring and back wall, and the scoreboard get the expected assets.